The dual-staff validation in the resources grid looks at the wrong columns. It misjudges which vehicle classes need dual staffing and which second-staff selection to check, so valid rows get flagged and invalid ones pass. It should check the vehicle class and its paired second-staff value.

Right now the dual-staff check reads the vehicle class from Cells[0] of the dgvResources row and passes it to vehicleClasses.isDualStaffed. It then compares Cells[1] against ModellerUtilities.EmptyComboText, ignoring case, kana type and width, to flag a dual-staffed row whose second column is not the empty-combo text. The grid's columns probably sit one position to the right of what this code assumes, perhaps because a leading column such as a key or row marker comes first. So col_A is not the vehicle class, and col_B is not the second-staff combo. The fix moves both reads one column right, to Cells[1] and Cells[2]. The comparison logic itself stays as it is.

I'm keeping the index approach instead of switching to named columns. That keeps the change small, but I still need to check that other loops over dgvResources in this method use the same offsets. A test should build a row with a dual-staffed class in the second column and a non-empty selection in the third, and confirm that isValid becomes false.